Building the log string for a workflow message throws a NullReferenceException when OutputProperties is null, for example when the incoming JSON left it out. Logging must not crash message handling. When the property is absent, the log should just report a count of zero.

The method that builds _logString appends fields one after another. One of them is "OutputProperties.Count={0}", filled from OutputProperties.Count with no null check. A comment right above it already says this throws when OutputProperties is null. That happens whenever deserialized JSON has no such property, so a diagnostic helper ends up breaking the caller. I'll use a null-conditional with a fallback, OutputProperties?.Count ?? 0, and rewrite the comment so it says null is expected rather than a known crash. I could emit "null" to tell a missing list apart from an empty one, but keeping the value numeric leaves the log format as it is for anything that reads it. The nearby Capabilities field logs the type name rather than its entries. That is a separate matter and I'm leaving it alone.

A test should build the message with OutputProperties set to null and check that creating the log string does not throw and contains "OutputProperties.Count=0". A second case with a populated list should still log the real count.